The scroll-to-anchor calls on resize, layout anchor restore and timeline/pivot scrolling pass mislabelled arguments to `ScrollToAsync`, and each caller labels them differently. Every caller should state animation, gutter, alignment and confirmation count plainly and consistently, so readers know what each scroll actually does.

In this control, after a size change, the anchor item is scrolled back into view through `galleryVirtualRiverView.Scroller?.ScrollToAsync`. The arguments are labelled `index`, `smoothScroll`, `verticalOffset`, `focusOnItem` and `attempts`. The other callers pass the same positional values under different names: `alignToTop`/`verticalOffset`/`alignRestoredAnchorToTop`/`numScrollRetries` in the layout, and `isImportant`/`itemGutter`/`shouldRedrag` in `GalleryView`. These labels probably don't match the method's real parameters. They also mislead. `smoothScroll: true` reads as the opposite of what the second argument seems to mean across the callers, and `attempts` suggests retries rather than confirmations.

I'll relabel every call site to `disableAnimation`, `gutter`, `alignToTop` and `targetReachConfirmationCount`, and pass the index positionally. The same goes for the stray `index:` label on `LayoutItems.GetRow`. Here that means `disableAnimation: true`, the `ItemGutter` as gutter, `alignToTop: true` (still needed to fire `ItemsRepeater_BringIntoViewRequested`) and a count of 2. I'll reword the comment to say the target must be seen twice rather than tried twice. A test should check that after a resize the anchor index lands at the top with the gutter offset applied.